The missing-source-instance adder does not build against the current PowerCenter AST API. It still gets a sequence builder through an old call and passes parameter names that the instance factory no longer accepts. It should compile again and still add a SOURCE instance for each lookup table that is missing.

Today the adder does two things with the API. It gets a builder through `mapping.Instances.GetInstance()`, typed as `Sequence.Builder<InfPcInstanceElement>`, and finishes it with `ToSeq()`. It also calls `InfPcEmit.Instance.InstanceElement` with a `literal:` argument. Elsewhere in the codebase, the same factory is now called with `name:`, `transformationType:` and `transformationName:`, and sequence builders finish with `Build()`. The lookup-table instance here is built with `literal`, `reusable`, `type`, `description` and `transformationName` and no longer matches that signature. The builder calls need the same renaming. I switch to `ToBuilder()` with `var`, pass the table name as `name:`, and call `Build()` before `mapping.Copy(instances: ...)`.

I keep the logic exactly as it is. The guard on `missingSources` and `instanceSourcesNames` stays, and the name is recorded straight away so that a second lookup on the same table is skipped. A test should check that one SOURCE instance is added whose name and transformation name equal the lookup table name. It should also check that a repeated lookup on that table adds nothing. I still need to check whether other callers use the old builder or parameter names.